Every caller of the 32-bit helpers in the `Bin` byte utilities has to pass the endianness flag explicitly. Most 32-bit values in the formats we handle are big-endian, so call sites keep repeating `true`, which is noisy and easy to get wrong. Reading, writing and building 32-bit values should default to big-endian. Callers that need little-endian should still be able to ask for it.

`Bin.U32`, `W32` and `B32` all take a required `bool be`. When it is true they use `BinaryPrimitives`' big-endian read or write, and otherwise the little-endian one. The 32-bit fields I'm working with are mostly big-endian, which is why callers keep passing `true`. The simplest fix is to give `be` a default of `true` on these three methods. That keeps one signature per method, and any existing call that passes the flag still compiles and behaves the same. Adding separate big-endian-only overloads would double the surface for no gain. I'm leaving the 16- and 64-bit helpers alone, because I haven't confirmed the same default fits their callers.

The risk with a default is that a caller meant little-endian but forgets the argument and silently gets big-endian. So any new call that drops the flag has to be a real big-endian field. The call sites in other files that will rely on the default still need a look. Tests should check that `U32` with no flag reads bytes 01 02 03 04 as 0x01020304. They should also check that `B32` with no flag round-trips through `U32`, and that passing `false` still gives little-endian order.